The cadena original 3.3 transform is incomplete. The routines that emit the outer wrapper of the string and several element-level field groups are missing, so anything that dispatches to them cannot build, or yields a string without those pieces. The class needs the full set restored. The output should open with a single pipe, carry the root's fields, and close with a double pipe. Each covered element should contribute its attributes in the fixed order, with required and optional handling, and then hand its child elements on. Without this, the original string is wrong.

The partial class cadenaoriginal_3_3 holds a family of small static routines, each taking an XmlQueryRuntime and an XPathNavigator. Most of them follow the same pattern. It syncs a navigator to the context and tries MoveToAttribute with an atomized name and namespace index 1. If the attribute is there, it clones it into an XmlQueryNodeSequence, and either way it then passes that sequence to b or c. Afterwards it walks child elements with ElementContentIterator and sends each to dz. The routine that starts at bq already exists. The four before it, bm through bp, do not, and other routines such as dz probably dispatch to them by name. That leaves a gap both in building the class and in what the string contains.

bm is the entry point for the string. It writes "|" to runtime.Output. It then moves a navigator to the document root and iterates the root's child elements that match atomized names 213 and 214, calling dz on each. Last it writes "||". These delimiters are the ones the cadena original format expects at its ends, so they have to be exactly one pipe before the content and two after. Everything between them comes from the templates dz reaches.

bn covers the element with the most attributes. It emits eleven attributes in order, using names 0 and 215 through 224. Most go through b. The three at 221, 222 and 223 go through c. I read b as the required-field emitter and c as the optional one, which probably differ in how an absent attribute is handled. I still need to check that against their bodies before relying on it. After the attributes, bn iterates children named 225 in namespace 214 and passes each to dz. bo emits names 226 and 156 through b and 227 through c, and has no children. bp emits names 0 and 228 through b, then iterates children 229 in namespace 230.

I could fold these into one table-driven helper that loops over name indices with a required/optional flag. That would shorten the file a lot. I am staying with the per-attribute blocks instead, because every neighbouring routine, including the existing bq and the ones in sibling files such as au, dx and cr, is written that way. Matching them keeps field order explicit and easy to compare. It also avoids any change in how attributes are collected and passed.

Edge cases mostly concern missing attributes. When MoveToAttribute fails, the sequence reaches b or c empty. Whatever those routines do with an empty sequence decides whether a separator still appears, so the b versus c choice per field matters. The order of the blocks is the order of the output fields and must not be shuffled. The name indices 213, 214 and 225 through 230 must match entries in the runtime's name table, which I still need to verify. A wrong index would quietly drop a field rather than fail.

Other routines need a look too. Whatever calls bm, bn, bo and bp has to agree on their signatures, and dz has to route child elements back into these templates correctly. A test should transform a sample 3.3 document and pin down several things. The string starts with "|" and ends with "||". The bn fields appear in the listed order. The fields sent through c behave as expected when their attributes are absent. Child elements under bn and bp show up after their parent's attributes, not before.